The values in the threading strategy enum for compiler transforms only say which thread a transform runs on. They say nothing about the hierarchy locking a transform needs. Rename the values so each one states both its thread needs and its locking needs, and move every transform, including this numeric profiling one, onto the new names.

This numeric profiling transform reports its ThreadAndHierarchyLockingStrategy as ForceExecuteOnUIThread. It derives IsBackgroundThreadSafe by comparing that strategy with ForceExecuteOnBackgroundThread, so the result is always false. The enum's name promises both threading and hierarchy locking, but the old value names only say where the transform executes. A scheduler or reader cannot tell whether a transform also needs a read lock on the hierarchy. The enum itself is probably being renamed elsewhere, so this file has to move to the new values or it will stop compiling. I choose RequiresUIThreadAndReadLockOnHierarchy for this transform because it still has to stay on the UI thread and it reads the hierarchy.

The IsBackgroundThreadSafe comparison now targets CanRunOnBackgroundThread. Because the strategy is fixed to the UI-thread value, the property stays false. I also update the doc comment so it no longer names the old value. Every other implementer and every consumer of the enum probably needs the same rename, and I still need to check those. A test should pin down that this transform reports the UI-thread-with-read-lock strategy and that IsBackgroundThreadSafe returns false.